The two ColumnSchema constructors use the same parameter names (notnull, defaultValue) with inconsistent casing, so a named-argument call doesn't make clear which overload it targets. The parameter names should show the intent of each overload and use consistent casing, without changing the column properties that either constructor produces.

The full constructor takes name, datatype, notnull, autoincrement, unsigned and an optional defaultValue. The short one takes name, datatype, notnull, an optional autoincrement and an optional defaultValue, and sets Unsigned to false. Because both expose a parameter called defaultValue, a call such as one passing five positional values plus defaultValue: null only resolves to the full overload by counting arguments. I rename the full constructor's last parameter to typeDefaultValue. In the short constructor I rename the third parameter to isKeyColumn, which still sets NotNull, and use autoIncrement with camel casing. The doc comment then says a key column is NOT NULL. Renaming parameters is cheaper than adding a factory method or another overload, and the assignments to Name, DataType, NotNull, AutoIncrement, DefaultValue and Unsigned stay exactly the same.

Renaming parameters breaks every caller that passes a renamed parameter as a named argument. The street table update and the order_planning updates pass notnull:, autoincrement: or defaultValue:, so they must switch to the new names. Other callers across the project still need a look. Purely positional callers keep compiling. A test should build a column through each overload with named arguments and check that NotNull, AutoIncrement, DefaultValue and Unsigned come out as before.